When Report16 or Report17 runs, the local group members collection should go through the same shared data-collection entry point that the rest of the reporting code uses. Today this branch calls its own dedicated routine, so these two reports stay on a separate path from the others. The reports are now moving onto the shared auditor entry points.

In this branch, when strReportID matches "Report16" or "Report17", the code clears varServersff, sets it to today's date plus TimeOfDay, and calls CollectLocalGroupMembersSource with the report ID, WndHandle, that timestamp, the domain and server arrays, and both pairs of credentials. Then it exits the sub. The sibling Reports partials are moving their per-module helpers onto common routines, such as ReportOptions.GetReportSelectionOptions and Shared_ParseDrivesInformation. This call is the one left pointing at a report-specific routine.

I'm switching the call to CollectData and keeping every argument and the order the same. That way the timestamp and the Exit Sub behave as they did, and the else path over varServers is untouched. I still need to check that CollectData exists in scope, takes these nine parameters in this order, and handles both Report16 and Report17. A test should run both report IDs and confirm that the collected rows and the varServersff timestamp match what the old routine produced.